The papersize dialog tests repeat the same setup in more than one test: save a "Sales" report configured for US Letter, create a Factory (sometimes with a report viewer), and load that report. The copies can drift apart and make each test longer than it needs to be. I want the tests to share one way of getting a factory that has the saved Sales report on US Letter loaded, with the test choosing the viewer. The tests should behave exactly as they do now.

Right now SettingsDialogChangesTheReportAndOkSavesThem and CancelPutsThePreviousOptionsBack each open with the same steps. They call SaveReports("Sales"), set saved("Sales").PrintOptions to OptionsOn("US Letter"), call saved.Save(), build a Factory and call LoadReport("Sales"). The only difference is that the first test builds its Factory with a fresh CrystalReportViewer as cryReportViewer, and the cancel test uses a plain New Factory. I'll move this into one private shared function that takes the viewer and returns the loaded factory, plus a short doc comment saying what it produces. The settings test keeps its own viewer variable, probably because later steps use it, and passes it in. The cancel test passes Nothing.

One thing needs checking. Building Factory With {.cryReportViewer = Nothing} sets the property to Nothing, where New Factory leaves it at its default. Those match only if Factory doesn't create a viewer in its constructor or a field initializer, so I'll look at Factory before relying on it. Other tests in the class may repeat the same setup and could use the helper too, but they need a look first rather than being assumed to match. No new test is needed, since the two existing tests, with their assertions unchanged, are what pin the behaviour down.